Each referenced metadata class (Dictionary, DocumentType, TablePartType, Total, Interface, Message, MessageTopic, Document, LinkTable, AppServer, UltimaTask, ClientModule, MobileInterface, ReportView) builds its static class descriptor with an identical block of code. The class name appears as a hand-typed string twice per block, next to the type it should match. This is repetitive, and a typo or a rename can quietly give a descriptor the wrong name or caption. I want every descriptor built one shared way, with name and caption taken from the type itself. The results must stay exactly as they are today.

Today every one of these classes has a StaticClassDescriptor getter that creates a fresh descriptor object on each call. It sets three things. Name is a string literal. Caption comes from ResourceHelper.GetString, given the type's assembly, the resource base name "Ultima.Metadata.Classes.Resources" and the same literal as the key. Type is typeof of the class. Document uses a DocumentDescriptor. All the others use a DictionaryDescriptor. Apart from that, the blocks differ only in the class they name.

The risk sits in the literals. Each getter repeats the class name four times: twice as a string and twice in typeof. Nothing ties the strings to the type. A copy-paste mistake, or renaming a class without updating the strings, would make Name and the caption key drift away from the type with no compile error. In every getter today the literal matches the class name exactly. So taking the name from Type.Name gives the same Name and the same resource key that is used now.

I'll add one small internal static helper in this file with a generic method. It takes the Type and a type parameter for the concrete descriptor class, and returns the populated descriptor. The type parameter keeps the Document and dictionary-style cases apart without a flag or a second method. Its constraint would be ClassDescriptor with new(), because object-initializer assignment of Name, Caption and Type needs a base that exposes settable members.

I still need to check that DictionaryDescriptor and DocumentDescriptor both derive from ClassDescriptor, that they have public parameterless constructors, and that Name, Caption and Type are settable on that base. The current initializers suggest they are, but I haven't confirmed it. The other obvious option is a constructor on each descriptor that takes a Type. That would reach into other files and change the descriptor classes' public shape. Plain reflection over a Type parameter could not pick the right descriptor subclass. The generic helper keeps the change inside this file.

On edge cases, Type.Name differs from the simple class name only for generic types. None of these classes is generic. I should glance at whether any of them is nested, but the ones I'm touching sit directly in the Ultima.Metadata namespace, so Name should come out unchanged. Using type.Assembly instead of typeof(X).Assembly resolves to the same assembly. The getters still return a new instance on each access, so callers that mutate the result see the same behaviour as before. The existing doc comments and the other members of each class stay as they are. Each getter becomes a one-line call. The helper's return type is the concrete descriptor, which converts implicitly to IClassDescriptor. That conversion probably needs the base class to implement that interface, and I should confirm it.

A test should go through every one of these classes and read StaticClassDescriptor. For each, it should check four things. The runtime type is DocumentDescriptor for Document and DictionaryDescriptor for the rest. Name equals the class name. Caption equals what ResourceHelper returns for that name from the metadata resources. Type is the class itself. Comparing the results against the values the current literals produce would pin down that the refactor changes no output.